The poller that reads the Cisco VLAN table (1.3.6.1.4.1.9.9.46.1.3.1.1.4) hands its VLAN ID validity check to the SNMP subtree walk. The walk should just fetch the subtree. VLAN IDs that fail IsValidVlanID must still be dropped when that check applies, and kept otherwise.

Right now the poller builds an isIdValid delegate only in one branch. That delegate maps each returned OID through SnmpHelper.GetIndexFromOid into IsValidVlanID, and it is passed as the second argument to GetSubTree. Otherwise it is left unset, so it is probably null, and the walk is trusted to treat null as "keep everything". I want GetSubTree to be a plain subtree fetch that takes only the OID. That moves the filtering into this caller. I still need to confirm the helper's signature and whether other callers pass predicates too.

I'll apply the filter with a LINQ Where right after the walk. It keeps every OID when isIdValid is null and otherwise keeps only the ones it accepts. That preserves both the validating and non-validating paths without adding another overload to the helper. Where is lazy, but resultList.AddRange enumerates it straight away, so there is no deferred-execution surprise. A test should cover three things: with validation active, invalid VLAN indexes are excluded; without it, every row yields a VlanItem; and a null predicate never throws.